The local studio server on Mac is too permissive and has a few quiet failures. Any web page open in the browser can call its API. The load, download and static-file endpoints can read files outside their own folders. Delete treats a sibling folder with a similar name as if it were the games folder. Update start accepts any URL. Projects that keep cues under several keys export only one of those lists. A failed file copy during an update is still reported as success. Range requests of the form "last N bytes" return the wrong bytes. All of this should be tightened so the studio only acts on its own data and reports failures honestly.

Right now every response carries Access-Control-Allow-Origin "*" and no request is turned away because of where it came from. I want the server to work out its own origin from the local endpoint, as "http://127.0.0.1:" plus the port. If a request sends an Origin header with any other value, it gets a 403 and the response is closed before any work is done. Requests with no Origin header still go through, so direct tools and plain navigation keep working. Echoing our own origin instead of "*" keeps the existing OPTIONS test meaningful, and that test should now expect the studio URL. One thing to check: if someone opens the UI through "localhost" instead of 127.0.0.1, their origin will not match. The test should also pin down that a cross-origin save is refused and leaves the games folder empty.

For file containment I will add one helper, IsInsideFolder. It compares the full path against the full folder path with the trailing separator trimmed and then re-added. That re-added separator is the important part: a plain StartsWith on "Games" would also match "Games Yedek". The delete handler probably has exactly that problem today, because it builds gamesFolder and vaultFolder without a trailing separator. I will normalise those two the same way, and a test should try to delete a sibling "games + Yedek" folder and expect a refusal. Load, the zip download and the StudioUI static handler all get the same check. Load gets its own message, "Yetkisiz dosya konumu.", so users can tell it apart from "Dosya bulunamadı". The download and static handlers simply fall through to the missing-file path. In ResolveAudioPath, a caller-supplied filePath is now accepted directly only if it has a known audio extension. Otherwise it falls back to the normal lookup.

The playlist collection for export takes the first non-null array among "playlist", "stageCues" and "cues", and the fuaye collection does the same. A project that fills both "playlist" and "cues" loses the second list's audio. I will concatenate all the keys with SelectMany, using an empty JsonArray for missing ones, so one pass sees everything. The existing null checks become always true but do no harm. The export test should put one cue under "playlist" and one under "cues" and check that load returns each list separately.

On updates there are three issues. First, _isDownloadingUpdate is checked and then set without a lock, so two quick start calls can both begin a download. I will wrap that check-and-set in a lock on a dedicated object, and I will still need to confirm that the flag is reset on every exit path. Second, the start endpoint takes any "url". I will reject anything that does not start with SiteBaseUrl and return started false. MacUpdateDefaultUrl probably starts with SiteBaseUrl, but I need to confirm that. Third, the directory copy swallows every File.Copy exception, so a broken install still ends at 100 percent. I will let those exceptions propagate, so the update's error handling can set a "Güncelleme hatası" status.

The test for that last point can place a directory where guncelleme_notlari.txt should go. It then expects a failed status with progress below 100, removes the directory, and expects a clean 100 on the next run. It also needs to confirm that a foreign URL is refused.

Finally, the range parsing turns "bytes=-N" into start 0, end N, which serves the head of the file instead of its tail. When the first part is empty and the second parses, I will set start to totalSize minus N and end to totalSize minus 1. If N is larger than the file, start goes negative, and the existing Math.Clamp pulls it back to 0. A range test for a suffix request would be worth adding alongside the others.